When the engine asks for the font variations popup or the tab stop editor over a document view, nothing appears today. Both requests are silently ignored, as though the dialog were cancelled, so users cannot adjust a font's variation axes or edit a tab stop from the view. Both should open as popups at the pointer over the view. The font variations popup should stay open for as long as its data source asks it to. Deleting a tab stop should close its editor. As with the existing framework popups, only one popup should be open at a time.

Two members of the dialog service have empty bodies: ShowReflectedFontVariationsPopup and ShowTabStopEditor. Their summaries say the program holds no such popup. The engine calls them and gets nothing back, so the feature is dead. The service already has one popup path, ShowFrameworkPopup. It closes any previous popup kept in m_frameworkPopup, then builds a ContentControl from a data template and opens a Popup with StaysOpen false and AllowsTransparency true. The Closed handler clears the field.

I want the two new popups to share that mechanism rather than each build its own Popup. So I'll pull the popup-building part into a private OpenPopup helper. It takes a placement target, a placement mode, an offset and a UIElement as content. It closes the current popup, opens the new one and returns it. ShowFrameworkPopup keeps building its ContentControl and hands it to the helper. The field becomes m_popup, since it now holds any of these popups. The class summary should then list "the popups" among the panels it keeps one of each, in place of the script editor.

The existing Closed handler has a real bug once popups replace each other. It sets the field to null without checking which popup closed. When a new popup opens, the old one is closed first. If its Closed event fires late, after m_popup already points at the new popup, the old handler would wipe out the reference to the new one. That would leave the new popup unmanaged, so the next open would not close it. The handler should clear m_popup only when it still refers to the popup that is closing. I'll also assign m_popup before setting IsOpen, so the field already holds the popup once it opens.

For the font variations popup, the content is a FontVariationsControl with its DataSource set. It opens at the mouse point with a zero offset. The requirement is that it stays open while the data source is locked open. The control probably exposes that as a StaysOpen property, so I'll bind Popup.StaysOpenProperty to the control's StaysOpen. That replaces the helper's default of false, and the popup follows the lock without any event plumbing. I still need to check that FontVariationsControl really has a StaysOpen property that raises change notification, or the binding will only read it once.

For the tab stop editor, the content is a TabStopEditor built from the sink and index, also at the mouse point. Its Dismiss event, probably raised when the stop is deleted, closes the popup. I need to confirm that TabStopEditor raises Dismiss in that case.

The view arrives as an IDocumentView and I cast it with as UIElement. That can yield null, so the helper falls back to Owner, the main window, as the placement target. A test should check four things. A second popup request closes the first. Closing the first popup late does not clear the reference to the second. The font popup stays open while StaysOpen is true and closes on an outside click once it is false. Dismissing the tab stop editor closes its popup.